Several test classes each write the game's save by hand before launch, as a csPlayerSecure entry in PlayerPrefs.json, and some also read saved values back. The story-scene test does this too. This format knowledge should live in one shared place on the test session so that every test writes and reads the save the same way.

StorySet in the story tests builds a PlayerSession itself. It serializes a dictionary holding Turn_To_StoryKey and Turn_To_StoryScene, wraps it in a csPlayerSecure entry with a leading "s", and writes PlayerPrefs.json into SaveFolder. The world map and lobby deck tests each repeat the same steps. They also merge "key=value" overrides into the data and carry a private Saved reader. Those two tests split each pair on '=', so a value that itself contains '=' would lose everything after the second '='.

I am adding to PlayerSession a static WithSave that takes the base data plus an optional space-separated override string, and an instance Saved that reads a value back and returns "" when the key is unset. The shared parser should cut at the first '=' only. With this in place, StorySet becomes a single call with no overrides. The System.Text.Json using then goes from this file, and the per-class helpers go from the others. The existing assertions already cover the save being written correctly: the story scene still has to open Story_01 and SceneLogin, and the world map and lobby tests still have to read back the same values.